The protobuf support types in PlayerIOClient.Internal have numbered names such as identifier983, identifier1007, identifier1008, identifier1009, identifier987 and identifier1002.identifier1003. Nothing in the name says which one is the message interface, the stream writer, the stream reader, the size calculator, the wire-type enum or the invalid-wire-type exception. Every message file, and the generator that writes new message files, depends on these names. Please give these types descriptive names and update every reference, generated output included. Reading and reviewing the message classes should not require looking up what each number means. Wire behaviour must not change.

Each message file opens with a block of using-aliases that map local names onto the numbered types. In this file Writer maps to identifier1009, Reader to identifier1007, WireType to identifier987, CodedOutputStream to identifier1008, and InvalidProtocolBufferException to identifier1002.identifier1003. The message classes identifier133, __PlayerIOAuthOutput, __DialogRequest, __CreateRoomMessage, __CreateRoomOutput, __JoinRoomMessage and __JoinRoomOutput all implement identifier983 directly. Every file picks its own alias names: some files call the writer CodedOutputStream, others ProtoWriter or IWriter. So the aliases do not fix the problem. They only move the opaque name into one line per file, and each file still has to work out what that line points to.

The numbered types are shared across the project, so I rename them once. identifier983 becomes IProtoMessage, identifier1009 becomes ProtoStreamWriter, identifier1007 becomes ProtoStreamReader, identifier987 becomes ProtoWireType, and identifier1008 becomes ProtoSizeCalculator. identifier1002 becomes ProtoException, and its nested identifier1003 becomes ProtoException.InvalidWireType. One choice is to also standardise the local alias names across files. I am deciding against it. If every file keeps its own alias, then only the alias targets, the direct base-class references and the fully qualified references change. The field logic in the Serialize, parse and CalculateSize bodies stays untouched, which keeps the risk of touching field logic at zero. For the same reason I leave the outer and nested message class names, identifier105 and identifier133, as they are for now. The alias named CodedOutputStream here actually points at the size calculator, which is misleading, but fixing it would mean editing method bodies.

Other places need the same update. Every message file's alias block has to point at the new names. So do classes that name the interface directly, such as identifier107. Fully qualified uses inside method signatures, like the writer parameter of Serialize and the wire-type constants in its body, need updating too. The generator's GetStart emits these using lines as string literals, so it must emit the new names. Otherwise freshly generated files will not compile. That generator also emits an alias for the outer exception type on its own, so ProtoException has to be usable as a type name by itself, not only through its nested type. Anything that finds these types by string name at runtime, for example through reflection, probably does not exist, but I still need to search for it.

The only edge case is a missed reference, and the compiler catches that for compiled sources. Generator output is different: it is only checked when new files are generated. Doc comments that describe the Serialize and CalculateSize contract stay valid, because the behaviour they describe is untouched.

A test should confirm two things. First, the build succeeds with no numbered names left among these types. Second, output from GetStart compiles against the renamed types. For wire compatibility, I would serialize a __CreateRoomMessage and a __JoinRoomMessage with known values. The test then checks that the written length matches CalculateSize and that the bytes match a fixed expected sequence. Finally, an __PlayerIOAuthOutput should parse back with its fields intact.